When the document list has no rows (for example, when a filter leaves it empty), moving focus into the grid under Mono throws and can bring down the list window. Clicking Edytuj or entering an empty list should simply do nothing, because nothing is selected.

The lists treat CurrentRowIndex < 0 as "nothing selected". DataGridLista already returns -1 while its list has no rows, to make up for Mono's DataGrid reporting 0. That covers the Edytuj guard. Entering the grid is a separate problem. Mono's DataGrid starts an edit in OnEnter, and with no rows that edit fails with an IndexOutOfRangeException. So I override OnEnter. When a row is current, it calls the base unchanged. When none is, it still calls the base, so focus and the Enter event behave normally, and it swallows only that exception. Catching it is narrower than skipping MyBase.OnEnter altogether, which would also drop the Enter event.

The test opens the list through mnuListaDok and empties its DataView with the RowFilter "1 = 0". It checks that CurrentRowIndex is -1, then clicks btEdycja, focuses Tabelka and pumps events. Finally it asserts that the form is not disposed.